The barracks roster builds each pilot slot as a blank placeholder named after its prefab, so slots never show the authored roster-slot layout. Slots should come from the real UI prefab through the game's resource loading, as other UI modules do, so the roster looks as designed.

Right now the roster loop calls GameObject.CreatePlaceholder(SLOT_PREFAB, false) and then parents the empty object under listContent. It adds an SGBarracksRosterSlot, runs Init with the pilot and click action, and yields one frame per pilot. The object is empty and carries only the name. The slot prefab's authored children and whatever component the prefab already has are never used. The same placeholder pattern shows up in the portrait preset list and the UI manager's module path, so I'm switching all three to the data manager's resource path together.

I plan to instantiate through this.simState.DataManager.PooledInstantiate with BattleTechResourceType.UIModulePrefabs, passing listContent as the parent. The prefab might already have SGBarracksRosterSlot on it, so I take GetComponent first and only add the component when it's missing. Otherwise a second copy would sit next to the authored one. A test should check that each pilot gets exactly one slot component under listContent.